The three tests in TransmissionTests each repeat the same preparation and clean-up. Each one switches the thread to the French culture, points the program's folder at the test binaries so the lots can be encrypted, and wraps its whole body in a Try/Finally that restores the culture afterwards. This boilerplate buries what each test actually checks. A new test in the class could also easily forget the restore and leave the French culture behind for the rest of the collection. The setting and restoring should happen once for the whole class, and each test body should hold only its own steps and assertions.

Today every test in TransmissionTests begins the same way. TheMenusSignSendAndReadTheReturnsOfAStoredFse, TheErrorDetailShowsTheArlOfTheRefusedLot and TheFollowUpShowsTheAmoPartPaidOnceItsRspIsRead each save Thread.CurrentThread.CurrentCulture into a local and set it to fr-FR. Each one assigns CommonServices.cheminInstanceApplication to AppDomain.CurrentDomain.BaseDirectory, then runs its Using block inside a Try whose Finally puts the saved culture back. These lines are the same in all three. They add an indentation level to bodies that already nest lambdas inside Choisir, and they make the real assertions harder to read. If a fourth test sets the culture without the restore, the culture leaks into later tests.

xUnit gives a natural place for this. It builds a fresh instance of the test class for each test, so the constructor runs before every test. If the class implements IDisposable, Dispose runs after every test, including one that fails. That is exactly the Try/Finally pattern each test spells out by hand. I will move the culture switch and the cheminInstanceApplication assignment into a parameterless constructor. The original culture goes into a ReadOnly field that is initialised from CurrentCulture when the instance is created, which happens before the constructor body sets fr-FR. Dispose writes that field back.

One alternative is a class fixture. It would set the culture once per class instead of once per test. But culture is per thread, and I don't want to rely on xUnit running the fixture's setup and each test on the same thread. A per-instance constructor and Dispose keep the current semantics exactly. I also considered a shared helper that takes a lambda. That would keep an extra nesting level and a wrapper call in every test, which is the clutter I want to remove.

There are a few edge cases. The field initialiser must capture the culture before the constructor body changes it. In VB, instance field initialisers run at the start of the constructor, ahead of the code I write, so the order is right. cheminInstanceApplication is never restored today, and I will keep it that way. It is static state that every test sets to the same value, and the class sits in the "bibliotheque" collection, which probably keeps its tests from running in parallel with that collection's other tests. If a test throws inside its Using block, the Using still disposes base and assureur first, and then xUnit calls Dispose to restore the culture. That matches the order the Finally gave.

Nothing outside this class needs to change for it. In FeuilleDeSoinsTests, the care sheet's setup is also being folded into a NouvelleFeuille helper. That is the same kind of tidying elsewhere, not something this refactor depends on. Inside TransmissionTests, the three test bodies lose their first lines and their Try/Finally and shift out by one level. Their steps and assertions stay as they are, including the "17,50" that depends on the French culture.

The existing tests pin the behaviour down well. The follow-up test's expected "DURAND LÉA | 17,50 | Part AMO payée" only passes if fr-FR is really in effect during the test body, so it checks that the constructor ran. The sending tests need the OpenSsl folder, so they check the cheminInstanceApplication assignment. The restore can be checked by running the collection's other tests after these and confirming nothing culture-sensitive changes.